Calibration writes to a busy instrument can fail on the first attempt, and nothing in the J34 calibration-array tests checks what `WriteCal` does when a write to the transport throws. We want a test showing that a single failed write does not lose the calibration value. The command should still reach the instrument exactly once, with the expected text. This matters because a dropped or duplicated calibration write leaves the instrument's stored calibration wrong, and nobody would notice.

The existing J34 tests drive `SlugAdjustmentDriver` against a `SimulatedInstrument` and compare the recorded `Sent` commands. That only covers a transport that always succeeds. In the field a busy instrument can refuse a write, and `WriteCal` is the call where losing a value hurts most. I need to pin down that a transient write failure is retried rather than passed straight to the caller. Whether and how the driver retries today still needs a look in the driver itself. This test is meant to fix that behaviour in place.

To do this without touching the stubs, I'll write a small `IDirectIO` inside the test class. Its first `WriteDevice` throws an `IOException` ("busy"), and every later call forwards to a wrapped `SimulatedInstrument`. The reads, `WriteBytes` and `ReadBytes` just pass through, and `TimeOutmSec` is a plain property of its own. This keeps the failure deterministic, and the existing simulator stays the only record of what actually arrived. A shared flag on `SimulatedInstrument` would leak into other tests, so I'm not adding one there. The test file needs `System.IO` for the exception and `Agilent.Etms.Drivers.Interfaces` for `IDirectIO`.

The test builds the driver on a plain simulator, then replaces `DirectIO` with the failing transport and calls `WriteCal("SRC_IQ_FREQUENCY_INDEX", 0, 2)`. It asserts that the inner instrument received exactly one command, `SERVice:CALibrate:SOURce:CAL:WRITe "SRC_IQ_FREQUENCY_INDEX",0,2000`. A single entry proves two things. The failed attempt left no partial record, and the retry sent the command once rather than twice. The exact text also checks that the value's scaling to 2000 survives the retry. The test must not throw, so an exception escaping `WriteCal` also fails it.